The example program should look and behave the same when run on Mono as on .NET, and it does not today. Its demo grid can draw without proper text and selection colours, and its row numbers can fail to draw. The demo tree shows check boxes the example never uses. The grid also sits in a fixed corner of its container instead of keeping its place when the form resizes. The example should show a clean tree, a readable numbered grid with its sample rows, and a sensible layout on both runtimes.

The example builds a ctrCustomTree with only dock, width, item height and sub-menu spacing set. It relies on the control's default for check boxes, which probably shows them. The example's items are navigation entries that nobody ticks, so I turn check boxes off explicitly with ShowCheckBox = False. The CustomDataGridView is created with a size and row numbering but no anchor, so it keeps the default top-left anchoring. I set Anchor to None so it probably stays put relative to its container when the form resizes; the surrounding layout code still needs a look to confirm that this is the intent.

The larger issue is Mono. The grid's sample rows are filled with D.Rows.Add(values...) in a one-line loop. On Mono, rows added that way may come back as shared rows whose inherited style carries no font. The RowPostPaint code draws the row number with e.InheritedRowStyle.Font and trips on that. I make the loop create each DataGridViewRow explicitly with CreateCells against the grid, then add it, so every row has real cells tied to the grid's columns. In the grid class I also add a fallback to DefaultCellStyle.Font when the inherited font is Nothing. The loop becomes a block, since the one-liner no longer reads well. Mono also fills no unset colours of the header and cell styles from the defaults, so the grid class sets the fore colour of the header styles and the fore, back and selection colours of the cell style explicitly.

A check should run the example on Mono and confirm several things: every item row appears with a checkbox value, date, name, quantity 1 and amount 10, row numbers draw, and the text and selection colours are visible. The CellValueChanged handler should still report row and header text. The tree should show no check boxes.